The iRacing SDK state in Module1 lives in statics with meaningless two-letter names (ul, ug, ue, uk, up, uh, uf). Readers of irsdk_startup, irsdk_shutdown, irsdk_getNewData and the data reader can't tell which is the header, mapping handle, or event. Give them descriptive names without changing behaviour.

Today irsdk_startup opens the mapping into up, maps a view into ue and aliases it as ul, opens the data-valid event into uk, and stores the combined success flag in ug, resetting uh to int.MaxValue. irsdk_getNewData reads header fields through ul and compares tick counts against uh. The names fit that usage directly: irsdkMemMapFile, irsdkSharedMemory, irsdkHeader, irsdkDataValidEvent, irsdkInitialized and irsdkLastTickCount. uf is a long that I read as a last-valid-time stamp, so irsdkLastValidTime, though I should check its uses before settling on that.

This is a pure rename. Types and [FixedAddressValueType] stay exactly as they are, and I won't introduce a header struct here. Every reference has to move with the declarations: the startup, shutdown and getNewData bodies, plus the DataReaders reader that reads Module1.ul + 36 and resets Module1.uh. While I'm there, the reader's *IDX fields really hold byte offsets, so I'll rename them to *Offset. The test is that the build succeeds with no stray old names, and that reading telemetry behaves as before.